The purchase order report class is hard to read because its local variables have names that say nothing or mislead. Strings called str and str2 and an int called num hold table lists, group values and row counts. The name clauseFields holds a WHERE clause in one method and a select list in another. A local int shares its name with the Settings.glGetPageSize method. Anyone changing the joins or the paging logic has to trace every variable first. I want the locals to say what they hold, and report output, page counts and group titles must stay exactly as they are.

Three methods in this report class need the work. glGetRptPageCount builds a table string, reads a WHERE clause into clauseFields and reads the reporting page size into a local called glGetPageSize. It fetches a row count into num and returns ((num - 1) / page size) + 1. grsGetRptBody builds its FROM and JOIN text in str and puts its select list in clauseFields, even though a separate variable called clause holds the WHERE clause. It then passes all three to DataMethods.grsGetDBRecordsetPage with a page size of 15. gsGetRptInfoString reads RptGroupValue into str2, looks up the order and builds the group title in str.

None of this is wrong, but the names work against the reader. In grsGetRptBody, clauseFields and clause sit next to each other and only one of them is a clause. In glGetRptPageCount the same name clauseFields means the WHERE clause, so it changes meaning from one method to the next. The local glGetPageSize reads like a call to the settings method it was assigned from. str and str2 tell you nothing. The comments in these methods already explain tricky points, such as the positional field read in the info string and the variant outer joins, and the names should not blur that.

I will give each local a plain descriptive name. In the page count, the row count becomes count, the clause becomes clause and the page size becomes pageSize. In the body, str becomes tables, and clauseFields becomes fields so it matches the select-list role it has there. The existing clause and sortOrder stay as they are. In the info string, str becomes info and str2 becomes groupValue. These short camelCase names match the locals this file already uses, such as tables, clause and sortOrder. The sibling report files in this namespace are getting the same cleanup at the same time. One of them uses prefixed names like lCount and sCaption, so the style is not fully uniform across files. I am keeping each file consistent with itself rather than forcing one convention across all of them in this pass.

The main risk is swapping arguments by accident. grsGetRptBody passes fields, then tables, then clause to grsGetDBRecordsetPage. The positions have to stay identical, and so do the literal 15, the empty group argument and sortOrder. glGetDBCount keeps its tables, clause, "*" order. The page count formula stays the same, including its behaviour when the count is zero. In gsGetRptInfoString, the select list and the order of the recordset[0] to recordset[3] reads must not move, because the comment says the fields are read by position. Both return paths still return the same variable, which is empty when positions are off or a different info string is requested.

An existing comment notes that mbShowPositions and mbShowVariants are only set in the page count. Another notes that the page count uses the configured page size while the body always fetches 15 rows. Both comments stay. Changing either behaviour is a separate decision and does not belong in a rename. Nothing outside these methods refers to the locals, so no callers need to change. The msGetClause signature and the class members stay as they are.

A regression test should run the report with and without chkPositions and with variants on. It should check that the page count and each page's recordset columns and rows match the current output for the same parameters. It should also check that the group title string for a known order ID is identical, character for character, including the "$EntityPurchaseOrders$" prefix and the " - " separator.